Traits in a saved legacy soul lose their degree. A pawn whose halo is extracted keeps the trait names, but when the soul hijacks its new host every trait comes back at degree 0. A trait such as Nerves at degree 2 ("iron-willed") therefore returns as the plain degree-0 variant, or goes wrong in some other way. The restored identity should carry each trait at the degree the original pawn had. Saves made before this fix should still load, with their traits restored at degree 0 as they are today.

Today the soul snapshot stores only `traits`, a list of defNames. The capture code adds `trait.def.defName` and nothing more. When HijackFinalize restores the soul, it looks each name up in DefDatabase and calls `GainTrait(new Trait(def, 0, true))`, skipping names that have no def. The degree is never recorded, so any trait with more than one degree collapses to 0 on restore. The information is lost at save time, so nothing done at restore time alone can fix it.

I'll keep the existing `traits` list as the source of order and membership, since the fragment inspect string joins it with commas and old saves already contain it. Alongside it I'll add a `traitDegrees` dictionary keyed by defName. The dictionary is saved with `Scribe_Collections.Look` in value/value mode, and ExposeData rebuilds it empty when it comes back null, as it already does for `traits` and `skillSnapshots`. Replacing the list with something like a list of pairs would break older saves and the inspect string. At restore I'll use TryGetValue, which leaves the degree at 0 when the key is missing, so old saves behave exactly as they do now. A pawn can't hold the same trait def twice, so keying by defName doesn't collide. The capture site also needs to write `trait.degree`.

For the test, the implant-and-hijack scenario should give the original pawn Nerves at degree 2 and then assert that the hijacked host shows "iron-willed" next to "tough", while "kind" still stays absent.